The cued task-switching logger still implements its logging interface from JALVOTIA.Core. The tasks are moving onto the NewMuri core. Until it implements NewMuri's logger and logging-meta interfaces, it cannot be handed to controllers and configs built on NewMuri.Core, so the task will not plug in.

Right now DmccCuedTaskSwitchingTaskLogger implements JALVOTIA.Core.ICoreTaskLogger. It stores a JALVOTIA.Core.ICoreTaskLoggingMeta, and SetLoggingMeta takes and returns those types. The other tasks, such as DmccStroop and LanneVo, are being moved to NewMuri.Core and NewMuri. The new mode panel passes a LoggingMeta into a config that probably expects the NewMuri.Core types. A logger still typed on JALVOTIA would then not match what those controllers accept.

The behaviour stays the same: it forwards output to the accumulator and returns this from SetLoggingMeta. Only the fully qualified namespace changes, on the base interface, the LoggingMeta property and the SetLoggingMeta signature. I am keeping the qualified-name style here instead of adding a using directive, so the edit stays small. The TaskPattern members stay as they are. Any cued task-switching controller or config that builds this logger needs a look to see whether it still refers to JALVOTIA. A test should check that the logger is assignable to NewMuri.Core.ICoreTaskLogger and that SetLoggingMeta stores the meta and returns the same instance.